In the procedure editor, when I type something invalid into a test's setting cell (for example letters in the RPE "time" value) and press Enter, the editor does not recover cleanly. The grid is rebuilt in the middle of its move to the next row, so the cell and the following edits misbehave. What I want is simple: a bad entry should quietly put the previous value back in that cell, Enter should still move on as normal, and a valid value typed afterwards should be kept and end up in the saved procedure file.

Right now the handler that parses an edited setting cell catches the conversion failure and calls ShowSetting(), which rebuilds every row of gridSetting. This runs while the grid is still committing the edit that Enter started and is about to move to the next row. Replacing the rows under it breaks that move, and the editor is left in a confused state. The user only typed one bad cell, so rebuilding the whole grid is far more than the situation needs.

I plan to touch only the failing cell. In the catch I set the filling flag, write the current value of the field back into Cells[1] of e.RowIndex, and clear the flag again. Setting filling keeps the write from re-entering the same handler as if the user had made a new edit. I read the value with field.GetValue(setting) and format it with Convert.ToString using the invariant culture, so a float comes back the same way whatever the machine's locale is. I prefer this to deferring ShowSetting() until after the grid finishes its move. The grid's rows and its current position stay as they are, and the code does not depend on when WinForms finishes the edit.

The test should run the real UI path. It creates an empty procedure file and hosts pat8xxConfigurator in a shown Form so the controls have handles. It selects the RPE test type, adds a test, and checks that row 2 is "time". Then it sends a real Enter through the editing control's PreProcessMessage, so the grid performs its usual commit-and-move. After "abc" the cell must read "5" again. After "7" the test saves, calls GetConfiguration, reopens the file, and checks that the first procedure's RPE time is 7. The test file needs using directives for System.Windows.Forms and PATConfigurator.